Two tests, DitasCarriedTurtleStopsTheShot and RevengeOnAShieldedIslandIsBlocked, each carry their own copy of the steps that aim a fire spin at a chosen island from the attack target panel. The copies have already drifted apart. Aiming should be shared so the tests stay consistent and new fire-spin tests can reuse it.

Right now both tests wait for AttackTargetPanel to be visible. Then, if Me.FireTarget isn't the target's uid, each one clicks a tab button under "AttackTargetPanel/Container/", polls the ScrollRect for an active "Item(Clone)" row whose Nick starts with the target's name, runs one step, clicks the row's AttackButton, and waits until AttackController.Instance.currentIslandData has the target's uid. The island test uses tab 1 (friends) and the raid test uses tab 0 (revenge). The raid test finds the row through its own Row helper, while the island test does the lookup inline. The island test's assert message is hardcoded to "no row of Dita".

I'll move this into a static AimAt on IslandPlay that takes the fixture, the target Player and the tab index. It keeps the early return when the spin already aimed at the target. A Nick text that is null should count as no match rather than throw, so I'll use a null-conditional StartsWith compared to true. The failure message will be built from target.Name. The raid test then calls it with its namespace-qualified name. Both tests should still reach currentIslandData pointing at Dita before they read building hp.